The delivery manifest on the device should tick a package off when it is scanned. The sample data has too few waiting packages to show that one scan leaves the other rows unchecked. The manifest filter tests must still hold once a package is added.

The manifest filter test sets an option on ManifestManager and calls UpdateFilterCount. It then expects GetAssets to return 2 rows, both with no filter and with Buildings set to { 1 }. The comment explains why: packages 1 and 2 wait for delivery, 3 is delivered and 4 is an asset. I am adding a fifth package that waits for delivery. It is probably a second package for Dana Lee, so the on-device manifest can show one checked row beside one unchecked row. Because of that, the seed count of Asset rises from 4 to 5, and the unfiltered manifest grows to 3 rows.

With the building filter on, the count is also 3. That only holds if package 5 sits in building 1, and I still need to check that in the seed data. I will leave the later assertions, the ones narrowed by floor and received date, as they are, and confirm the new package falls outside those filters. The test should pin the new totals and update the comment so it lists packages 1, 2 and 5.